The comment explaining why the link labels on the PESTAN input form are forced to top-left alignment is hard to follow. It should plainly state the Mono problem being worked around, so maintainers don't undo the alignment and bring back clipped link text.

In the form's setup, a loop sets TextAlign to ContentAlignment.TopLeft on Linkadd, LinkDelete, LinkLabel1, LinkLabel2, LinkPesToModel and LinkSoiltoModel. The comment above it says Mono draws and answers only the part of the text "that lies where it would stand with its offset for the alignment taken twice". That is accurate but tangled. A reader can't easily tell what goes wrong or why top-left fixes it, so someone could centre a label again to tidy the layout. I want the cause first: Mono adds the alignment's offset a second time to where a link label draws its text and responds to clicks on it. Then the symptom: a centred label shows only part of its text. Then the reason the workaround holds: top-left text has no offset, so doubling it changes nothing.

This is only a wording change. The loop, the list of labels and the chosen alignment stay exactly as they are, so nothing else needs to change and there is no behaviour for a test to pin down. I'll keep "draws and answers" because the offset affects both painting and hit-testing. I'll also keep the comment to two lines, matching the other comments in this constructor.